Drop items in battle still depend on the old battle helpers for four things: whether the battle scene is ready, mapping the server position into the scene, the model offset used on refresh, and the map-icon visible range. Other scene items and drops are moving to the shared scene manager, hero singleton and global game settings. This one should read from those same sources, so every drop type behaves alike.

Right now SDropItem.Init skips loading unless battleMain.IsBattleStart() reports a started battle. SetTransform runs m_pos through fightMap.ChangePos before it adds the config Height. RefreshModel copies battleMain.mainPlayer.GetModelOffset(). The through-the-wall icon takes its visible range from battleMisc.GetBattleConfig(). SSceneItemBase, SSceneBloodBag, DropItem and SDropBase are all switching to 졶.SceneManager.singleton.m_isInitBattleScene as the readiness gate, and DropItem and SDropBase are switching to SGlobalConfig.gameSetting for MapIconVisibleRange. This class should do the same so no drop type is left behind.

The least obvious part is the position. The sibling classes now assign the incoming position to the transform as is, so I'll treat m_pos as already being in scene space and assign it straight, then add Height as before. I'll update the comment to match. For RefreshModel I'll guard on HeroMain.singleton and use its modelUnit transform's localPosition in place of the old offset call. That differs from the hidden-position fields the other drop classes use, so it needs a check. Two things need a test: a drop must not load before the scene flag is set, and it must land at m_pos plus Height.